When a DownCast on a wrapped type fails because the object is not of the requested type, callers still get a non-null wrapper that holds a null native handle. Callers cannot test for a failed cast with a null check, and later use of such a wrapper goes wrong. A failed DownCast should return null.

Right now MoniTool_TypedValue.DownCast passes the handle from the P/Invoke DownCast call straight into the constructor with ownership set to true, whatever that handle is. When the native cast fails, the handle is zero, yet the caller still receives a live object that wraps nothing. The idiomatic C# check, `DownCast(x) != null`, therefore always succeeds, and the mistake surfaces later and further from its cause. I will keep the native handle in a local, compare it with IntPtr.Zero, and build the wrapper only when it is nonzero, giving null otherwise.

I am leaving the pending-exception check after construction so that a native error is still raised before anything is returned. The same pattern belongs in every generated DownCast, including Law_S, Law_Linear, the TObj, StepGeom and Geom2d classes and the rest. Some of those files spell the local type as `nint` and others as `global::System.IntPtr`; both work. A test should downcast an object of an unrelated type and assert that the result is null, and it should check that a valid downcast still returns a usable wrapper.